The documents controller has redundant casts and conversions. Category lists are cast to IList<DocCategory> even though ToList() already gives an assignable list. A category name goes through Convert.ToString although it is probably already a string. The error path in the edit handler casts the id to int? before calling Edit. This noise makes the code harder to read and hides where a conversion really matters. I want these removed without changing behaviour: the same pages, category lists and edit error handling as today. This is part of a wider tidy-up of the same kind across the other controllers.

Right now the controller builds DocCategory objects from a grouped query and sets Category with Convert.ToString(item.Category.Category). In three places it builds the parent category list with a Where and OrderBy chain that ends in ToList(), then casts the result to IList<DocCategory>. Those three places are the new-document action, the failed-create path and the edit action. The catch block of a later action adds the exception message to ModelState and returns Edit((int?)id). None of these conversions does any work. ToList() returns a List<DocCategory>, which already implements IList<DocCategory>, so the casts only add clutter.

The Convert.ToString call needs a closer look before I drop it. If DocCategory.Category is typed as string, the compiler picks the string overload, and that overload hands the value back unchanged, null included. Dropping the call then changes nothing. If the property were object-typed, the call would go to the object overload and null would become an empty string. I'm fairly sure it is a string, since it is assigned straight into dc.Category on another DocCategory. I still need to confirm the generated property type before relying on that.

The Edit((int?)id) call is the other spot where removing a cast could change meaning, because it steers overload resolution. If id is already int?, the cast is plainly redundant. If id is an int and the controller has both Edit(int?) and some other one-argument Edit, the call without the cast could bind differently. I need to check the Edit overloads and the type of id in that action. With only Edit(int?) taking a single argument, the implicit conversion lands on the same method and the catch path behaves as before.

I'm removing only the casts and keeping the queries, ordering, filters and CascadingSelectList/SelectList setup exactly as they are. The same kind of tidy-up is going into the other controllers in the same pass: the menu controller's Convert.ToString on collection["NewType"], the InsertOnSubmit and Single casts in the ads and vendors controllers, and stray double semicolons. Nothing outside these lines should need to change, as long as the types line up as I expect.

Since the intent is no change in behaviour, a test should pin down what stays the same. The new-document and edit views should get the same parent category list, in the same order, excluding DocCategoryId 1 and including both 0 and null parents. The category listing should keep the same names, including for a category whose name is null. A save that throws should still return the edit view for the same document with the model error attached.